The watchdog service's action and recovery code is full of redundant conversions. It calls ToString() on values that are probably already strings, such as a recovery's Name. It calls ToString().ToString() on action types, wraps a plain literal in string.Format with no arguments, and casts the polling interval to int. These make the logging and result-writing code noisier and trip code-analysis warnings. The clutter should go across the service. Every result string and log message must read exactly as it does now, and waiting and polling behaviour must not change.

In the action's DoLoop, each recovery path builds a recoveryInfo string. It starts from this.Recovery.Name.ToString() plus a "|" separator, then adds either a fixed message or a "理由: {0}" reason taken from the exception message, with CRLF escaped. That string goes to WatchdogGlobal.WriteResult. The Reboot case adds "OSの再起動を行います。" through string.Format with no arguments. The same Name.ToString() + "|" pattern appears in the reboot and service-restart recovery classes, where it uses this.Name. The service's configuration dump calls action.Type.ToString().ToString() in each action branch and casts PollingInterval to int before passing it to WaitOne.

None of this changes behaviour; it is just noise. Name is probably a string already, so ToString() on it returns the same string. The Reboot literal has no braces, so string.Format with no arguments gives back the literal unchanged, and I can append the literal directly. A second ToString() on the result of an enum's ToString() does nothing. The int cast on PollingInterval is probably redundant too. If that property were a long or some other type, removing the cast would stop the WaitOne call from compiling, so the build will tell me. I still want to confirm the property's declared type.

I am keeping the surrounding structure as it is: the recoveryInfo concatenation followed by +=, and the string.Format calls that do have a {0} argument. I could rewrite these as interpolated strings or merge the two statements, but that would mean more churn. It would also make it harder to see that the output text is untouched. The aim is to drop only the operations that do nothing. That means plain concatenation of Name with "|", a plain literal for the reboot message, one ToString() on the action type, and the bare PollingInterval.

There is one edge case. If a recovery's Name were ever null, the old code would throw a NullReferenceException while building recoveryInfo inside a catch or try block. Concatenation treats null as empty, so the new code would simply produce "|". I expect Name is always filled from configuration, but it is worth checking how it is set. Apart from that, the exception paths (ObjectDisposedException, SocketException and the general Exception handler) all give the same text as before. I will apply the same cleanup wherever the pattern repeats: the remaining action branches in the configuration dump and any other recovery classes that build recoveryInfo the same way.

A test should pin down the exact strings passed to WriteResult. For the Reboot recovery that is the recovery name, then "|", then the reboot message. For failures it is the name, then "|", then "理由: " and the message with CRLF turned into a literal \r\n. For the configuration dump, the Type field should still show the enum name. The polling loop should still wait the configured number of milliseconds between iterations and stop when the stop event is signalled.